MubPack packs a list of PCM wav files into 32 KB banks. It has two problems. First, every failure still exits with status 0: a wrong argument count, a missing list file, a missing wav, and a wav over 0x8000 bytes. A build script calling it cannot tell that nothing was generated. Second, the bank-fill logic adds up raw data lengths, but odd lengths are padded to even when written. Two odd-sized files can therefore land in one bank that then overflows 32768 bytes. Failures should exit non-zero, and packing should count the bytes as they are actually written.

The tool has four bail-out points today. With the wrong number of arguments, Main prints the count and returns, so the process exits 0. A missing list file, a missing wav and an oversize wav each call Environment.Exit(0) after printing a message. I want all four to exit with 1. For the early return, setting Environment.ExitCode = 1 before returning is the least intrusive change, because it keeps the plain return. The Exit(0) calls simply become Exit(1). The printed messages stay as they are, so any callers scraping the output see no difference except the exit code.

The packing loop is greedy in list order. Before adding a file, it checks whether the running total remine_size plus the file would pass 32768; if so, it starts a new pack. The total grows by mubfile_size[i] - 44, the raw data length. The assembly writer pads odd lengths to even, so the sum being checked can be smaller than what actually lands in the bank. The accumulation should use the padded size, ((size - 44 + 1) / 2 * 2). The overflow check itself can stay as it is, because the running total is always even, so any raw length that fits under 32768 also fits once padded. The per-file 32768 limit stays on the raw length; a maximal 32768 file is even, so a 32768 limit is unaffected by padding. The comments near the packing loop and the .align 32768 write should also change, so they say padding is counted within the 32768 bytes rather than added on top of it.

The test harness's Run helper currently asserts exit code 0. It needs an expected-code parameter. The error cases then expect 1 and the success cases expect 0, and the error cases should still assert that nothing was written. For padding, the test should use a pair of odd-length wavs, 16383 and 16385. Their raw lengths sum to exactly 32768, but padded they come to 16384 + 16386, so they must split into two packs.